Two small problems need fixing. Exported log files get a default name from a 12-hour clock, so afternoon and morning exports collide or sort wrongly. When importing, an IPv6 address written in short form is not recognised as a duplicate of the same address already in the set.

In ExportLogs_Click the default filename appends DateTime.Now formatted with "hh", which is the 12-hour hour. Exports at 02:00 and 14:00 therefore get the same hour digits, which breaks ordering and can produce name clashes. Switching to "HH" gives a 24-hour value and fixes this. The rest of the stamp stays the same.

In the import loop, the duplicate check looks up tline verbatim in import_set. The keys are probably stored in expanded IPv6 form, so a compressed address such as one using "::" slips past the check. I normalise only when MimeDex.IPAddressIsV6 says the line is v6, passing it through MimeDex.INET6_Expand(tline, true). IPv4 and other lines keep the plain lookup. I still need to confirm that entries are inserted into import_set using the same expansion. Otherwise the comparison stays asymmetric. A test should check that "::1" and its fully expanded form count as duplicates, and that repeated IPv4 lines are still caught.